The schedule helper code for shows is hard to read and review. Its static helpers are called with a redundant class prefix, variables have names that do not match what they hold (a `startDate` that later holds an end date, parameters named `a`, `b`, `c`), and the reference start/end calculations are padded with throwaway temporaries. The `ScheduleConflict` type is also spelled with its full namespace in one place. I want the file cleaned up so the overnight, date-range and conflict logic can be followed at a glance. Behaviour must stay exactly the same, because other code relies on these results.

Right now the extension methods that build `ScheduledShowTimeEntry` values and detect conflicts work correctly, but they read poorly. Every call to `GetReferenceStart`, `GetReferenceEnd`, `GetReferenceEndDate` and `GetDayConflict` is prefixed with `ScheduledShowExtensions.` even though the calls are made from inside that class. In `HasDates` and `GetConflict` one nullable called `startDate` is reused for both `StartDate` and `EndDate`. The two `Between` overloads take `a`, `b` and `c`, which hides which value is being tested and which values are the bounds. `GetReferenceStart` and `GetReferenceEnd` split one expression across several temporaries, and one of them, `endTime`, is later reassigned to `StartTime`. That last one is the worst, because a reader can easily mistake it for a bug.

The goal is a rename-and-inline pass with no change in meaning. I'm dropping the class prefix on the internal helper calls. The reused nullable becomes `date`, because it really does hold either bound in turn. The two open-ended defaults in the backwards-date check get the names `firstDate` and `lastDate`. The `Between` parameters become `value`, `start` and `end`. The `dateOnly` local in `GetReferenceEndDate` becomes `endDate`. In `GetReferenceStart` and `GetReferenceEnd`, each branch collapses to a single expression built from `reference.Date` and the relevant `TimeOnly.ToTimeSpan()`, with `AddDays` in the overnight branches. The explicit `Func<DayOfWeek, bool>` cast and the generic arguments on `Where`/`Any` go away too, since type inference gives the same call.

I could also rewrite the body of the `DateOnly` `Between`, which still shuffles `nullable` and `dateOnly` around to widen null bounds to `MinValue`/`MaxValue` and then do an inclusive comparison. It's tempting, but I'm only renaming inside it for now. A structural rewrite there is where an off-by-one in inclusiveness could slip in. The comment says that overload is inclusive at both ends while the time overload is strict, and I'd rather keep that logic untouched in a pass meant to be mechanical.

There are a few things I need to check. The inlined `AddDays(-1.0)` and `AddDays(1.0)` calls must stay inside the existing `try` blocks, so that an `ArgumentOutOfRangeException` near `DateTime` limits is still caught the same way. In the `DateOnly` `Between`, renaming `b`/`c` to `start`/`end` has to rename every assignment, including the ones that write the widened defaults back. Otherwise the later comparisons would read the wrong variable. For `GetDayConflict`, shortening the return type to `ScheduleConflict` is only valid if the short name resolves to the same type. It already does elsewhere in the file, because `ScheduleConflict.BACKWARDS` and `ScheduleConflict.NONE` are used unqualified, so that looks fine.

Nothing outside this file should need to change. Every renamed identifier is a local or a parameter of a private method, and the public and internal signatures keep the same types. `GetDayConflict` stays `internal`, so its callers are unaffected.

Tests should lock down behaviour that a careless inline could break. An overnight entry (for example 22:00 to 01:00) needs checking at a reference just before and just after its end time. It should start on the previous day before the end time, and end on the next day after it. In `HasDates` and the date-overlap path, entries with only a start date, only an end date, both, or neither should give the same results as before. That includes a dated entry against an undated one never conflicting, and `BACKWARD_DATES` when the start is after the end. Touching time bounds such as 20:00/20:00 should still not count as inside for the time `Between`, while equal dates should still count for the date one.